Pod install for the Apple builds breaks when the configured output directory contains macros or spaces, or when a streamed command contains double quotes. Some failures in the build steps are also recorded and then swallowed, so the build carries on as if nothing went wrong. Pods should install at the resolved path, and real errors should stop the build.

`PodInstall` builds `output_dir` from the platform option plus the moniker and replaces "~/" with the remote home directory. It never macro-expands the path, so an unexpanded macro reaches the shell. It then shell-escapes the directory with `Utils.BashEscapeString` into `pathToPodFile`. That value is probably also used in places that quote it themselves, so a directory with spaces ends up wrong. My fix is to macro-expand the path and turn spaces into underscores. The path then needs no escaping, so I drop `BashEscapeString`. I still need to check that whatever creates the project directory uses the same underscored form; the test cleanup probably needs a `Game_Builds` entry too.

Separately, the streaming helper wraps the command in `-c "..."` without escaping, so any embedded double quote ends the argument early. Running it through `LocalSSH.EscapeQuotes` fixes that. In two catch blocks the else branch only sets `err = e.Message` and moves on. I'll keep recording the message but rethrow, and the finally still runs. Tests should check that a macro-and-space output path resolves to the underscored directory and that a failure in those steps is no longer silent.